The game round calls in this SOAP client (wave, tower, pig, play board, history flags, friendship point and event) are declared with the Bare parameter style. The service probably expects document/literal wrapped messages, like the other client classes that are being brought in line. With Bare, the request body carries the input object directly instead of inside an element named after the operation, and a wrapped reply is not read back correctly. Every one of these calls should send and read messages in the service's wrapped form. The comments that describe the message shape should match.

Each proxy method here carries a SoapDocumentMethodAttribute with literal use and SoapParameterStyle.Bare, plus the ShdValue SOAP header. Under Bare, the serializer puts the single input object straight into the body as its own element. It treats the reply body as one bare result element, and Invoke returns that as results[0]. Several comments repeat the assumption: the one on P_GAME_WAVE_ROUND_END_U explaining why the result array has one entry, the one on P_GAME_TOWER_ROUND_START naming the "Bare literal style", and the one on P_GAME_TOWER_ROUND_END saying the input object is the whole request body.

The mismatch is in the message shape, not in the types. The other client classes, Device and Auth, declare Wrapped, and the Clan methods are moving from Bare to Wrapped as well. So the service probably dispatches on a wrapper element named after the operation in the request namespace, and it answers with a matching response wrapper. A Bare request has no such element, so it probably doesn't reach the intended operation. The reply deserialization also looks for the wrong outer element.

I could keep Bare and try to fake the wrapper with XmlElement naming on the parameter and return value. That is fiddly, it departs from how the sibling proxies are declared, and it would have to be repeated for every method. The simpler and consistent fix is to change ParameterStyle to Wrapped on each attribute. The action URI, RequestNamespace, ResponseNamespace and Use stay as they are. The method signatures, the Invoke name strings and the results[0] casts also stay the same. A wrapped reply with one result part still gives a one-element array. The Begin/End and async forms look up metadata by the same method name, so they should follow the sync attribute without their own edits, though I'll confirm that. The order of SoapHeaderAttribute and SoapDocumentMethodAttribute differs between methods, and that has no effect.

There are a few edge cases. P_GAME_WAVE_ROUND_END_v20 returns o_game_wave_round_end_v25, and the wrapper name comes from the operation name, not from the reply type. So the wrapper stays the v20 one, and the reply type still has to match what the server sends. P_GAME_TOWER_ROUND_REWARD and P_GAME_PIG_ROUND_REWARD share their types, and with Wrapped the operation-named wrapper now tells them apart in the body too. GAME_EVENT_R has no P_ prefix, so its wrapper element is named GAME_EVENT_R, and the server has to agree on that. The comment on P_GAME_RECORD_HISTORYFLAGS_U says a null input goes out as an empty request body. Under Wrapped, the operation's wrapper element is probably still sent, so that wording needs a look.

The three comments that mention Bare need to describe the wrapped shape instead. The other proxy files that still use Bare should be checked, and the Clan ones are already being moved. Any hand-written code that builds or parses these envelopes itself would also need a look.

A test should capture the outgoing envelope for a few of these operations. It should check that the first child of the body is an element named exactly after the operation in the request namespace, that the input element sits inside it, and that the ShdValue header is still present. A canned wrapped response per operation should deserialize to a non-null object of the declared reply type through results[0], for both the sync and Begin/End paths. One case should cover the v20/v25 pairing and one should cover the shared reward types under both operation names.